The Office plugin no longer builds against the current Ranorex core. Its source still uses the old core shape: Util is imported as a namespace, several namespace imports and aliases point at things this plugin does not need, and the plugin uses FindRefineMode and rule Action member names that the core no longer offers. The Excel range lookup also needs to work with the interop assemblies we build against. The plugin should compile again and keep its current behaviour when it resolves Excel, Word and Office elements from a screen point. Without that, recording and spying in Office applications is unavailable.

In this Excel range flavor element, the lazy range getter resolves the cell through the Range indexer on WorkSheet, using address and Missing.Value. GetChildLineageFromPoint starts with refineMode set to FindRefineMode.Limited. If adding the Office lineage throws, it sets Limited again, clears the lineage and logs a warning. AddChildCell returns Limited by default. When the element's role is Row or Column, it instead appends an ExcelRangeFlavorElement for the cell and returns Full. The core now exposes Util, and in other files Constants, as types brought in with a static import. The refine modes are now named SearchHierarchy and None. So the old names and imports no longer resolve.

The mapping I use is this: "keep refining" modes (Limited here, Refine elsewhere) become SearchHierarchy. A mode meaning "this lineage is complete" (Full, when a cell child has been appended) becomes None. Sibling elements that have no children below them also go to None. I drop the imports this file no longer needs: the Msaa and Win32 plugin namespaces, Core.IO, and the AccessibilityDomain and Acc aliases. I still need to check that nothing in the file uses those aliases. For the range I switch to the get_Range accessor, keeping Missing.Value. That matches how the data connector fetches ranges, and it avoids depending on indexer support in the interop assembly. I rename rule actions in the same pass: Add becomes Create and Substitute becomes Replace.

Edge cases: if the range is null or the role is neither Row nor Column, AddChildCell must still return SearchHierarchy and add nothing. The exception path must still clear any partial lineage. A test should cover three cases. A point over a row or column gives one cell child and None. A point elsewhere leaves refinement at SearchHierarchy. A failing interop call gives an empty lineage with SearchHierarchy. The other plugin files need the same import and enum updates before the whole build succeeds.